Business-object validation cannot find assemblies that are not already loaded. It checks for the file under the supplied path but loads from the application's base directory, and it never appends the file extension. Validation should locate and load the assembly from the given path.

In Validate, when Interfaces.Utils.GetType cannot resolve CLASS_NAME, the code checks File.Exists on path plus ASSEMBLY_NAME. It then loads from AppDomain.CurrentDomain.BaseDirectory plus ASSEMBLY_NAME. These are two separate mismatches. If ASSEMBLY_NAME holds a bare assembly name with no ".dll", as it probably does, the existence check fails and the load is never tried. If the check does pass, the load looks in the base directory rather than the folder the caller named. In the first case type stays null for plugins outside the base directory, and in the second Assembly.LoadFrom throws because the file is not in the base directory. Because the next step compares (type != null) with blObject.VALID, the object gets wrongly reported as mismatched.

I'll build one full path, path + ASSEMBLY_NAME + ".dll", and use it for both the check and Assembly.LoadFrom. That way the file that was checked is the same file that gets loaded. Keeping the base-directory fallback is tempting, but it would bring back the same inconsistency. This assumes path ends with a separator and that ASSEMBLY_NAME never already contains ".dll". Callers still need a look to confirm both. A test should place an assembly only in a non-base directory and check that its type resolves.